The project no longer compiles because AppState ends up with two parameterless constructors: one creates the core with the shared log, the other creates the joiner controller. It needs to build again, with both objects still created from the same log whenever AppState is constructed.

At the moment AppState declares two parameterless constructors. One assigns Core via new(Log) and sits just above the WhitelistLinkSince and WhitelistStartedAt properties. The other assigns Joiner = new JoinerController(Log) below them. C# does not allow two constructors with the same signature, so the class fails to compile. Even if it did compile, only one initialization could run, leaving either Core or Joiner null. Probably two separate edits each added their own expression-bodied constructor.

The fix is a single block-bodied constructor that initializes both, Core first and then Joiner, both fed the same Log. I could instead chain constructors or turn one assignment into a property initializer. But Log is an instance member, and a field initializer cannot reference it, so one explicit constructor is the simplest choice. I also place it after the properties so the stray one-liner no longer splits the property group. A test should construct AppState and assert that both Core and Joiner are non-null.